The test version of the Car_Selection scene does not match the real one. In the real scene the Next and Previous buttons wake before the Showroom Camera, but the harness creates the camera first, so the first-load camera placement goes untested. In the level, Nitro's wait time is never set, so it does not match the fill bar's 4-second timing.

The setup code builds the showroom by creating "Showroom Camera" with CameraRotation before it wires up the carousel buttons. Object creation order here probably decides wake order. That means the camera always initialises before the buttons, which is the reverse of the real scene. A first-load problem where the carousel reads a camera position that has not been set yet can never show up. The fix is to create the camera after the button loop. I prefer this to adding an explicit ordering hook, because it mirrors the scene as it is. CameraRotation.CameraPosition is static and survives between loads, so the test has to reset it to null before opening the scene to really imitate a first load. It should then assert where the Showroom Camera ends up.

For nitro, the Nitro component's waitTime was private and never assigned, so it stayed at its default while Nitro_Fill_UnFill.time was 4. I am making waitTime public in Nitro rather than reaching in by reflection. I am assigning both values from the same 4 so they cannot drift apart. Nitro's Update logic that uses waitTime still needs a look to confirm it behaves as expected with a non-zero value.